When the download file list finishes building, the completion callback runs before the download count and total size are stored. Code in the callback therefore reads zero for both. Callers need the real count and size available when they are notified.

Right now DownloadFileListCreateCoroutine builds the list and then invokes callback_. Only after that does it write _instance._downloadCount from _downloadFileList.Count() and _instance._downloadSize from the accumulated size. The doc comment says outright that the callback still sees the values reset to 0 at the start. Anything that reacts to the callback, such as a screen that shows the size or decides whether to download, reads stale numbers. The fix is to assign both fields first and call callback_ last. I'm not adding a parameter to pass the values, because callers already read them through downloadCount and downloadSize. I'll rewrite the summary comment to match the new order.

If a callback depended on the zero values, the new order would change its behavior, so the other callers probably deserve a quick look. The existing test only checks downloadCount after the coroutine completes. That passes under either order. It should also record downloadCount inside the callback and assert that it equals 1 there.